The player-save cloud service, and several other classes in the framework, prefix every member access with a redundant `this.` qualifier. That clashes with the style the rest of the codebase is moving to, adds noise, and makes it harder to spot the few places where `this.` actually matters because a parameter has the same name as a field. The qualifier should be dropped wherever it is not needed, across the cloud save service and the related classes. Behaviour must stay exactly the same: saving, fetching, merging, uploading and error reporting should all work as they do now.

The cloud save service sits between callers and two backends: a local save service and the remote database service. `SaveData` always writes locally first. It then uses the `fetches` dictionary to decide what happens next. If the path has never been fetched, it triggers `FetchData`, which merges and uploads afterwards. If the fetch is done and coroutines are off, it uploads immediately. If the fetch is done and coroutines are on, it queues the save in `uploads` and starts an `UploadAtEndOfFrame` coroutine on `host`, but only if one is not already pending for that path. `GetData`, `FetchData`, `StopCoroutines`, `ClearStoredData` and the private upload helpers all reach these fields, and every access is written as `this.fetches`, `this.uploads`, `this.host`, `this.localSaveService`, `this.onCloudError` and `this.OnSaveFinished`.

Nothing is broken. The need is consistency and readability. The explicit qualifier appears on every line, so it carries no information. When it is everywhere, a reader can no longer use it as a signal that a name is ambiguous. I want to strip it so that `this.` survives only where it disambiguates.

That makes shadowing the one edge case that matters, and I check every method for it before touching anything. Here the parameters and lambda arguments are `savePath`, `saveData`, `onSaveErrorHandler`, `useSaveCoroutines`, `prototype`, `save`, `errorHandler`, `json`, `error` and `uploadError`. None of them collides with a field, so every qualifier in this class can go without changing which symbol is bound. The closures inside `FetchData` and `Upload` capture the instance the same way with or without the prefix. So the database callbacks still update `fetches` and call `onCloudError` and `OnSaveFinished` on the right object. Method calls such as `SaveDataLocally`, `FetchData`, `Upload` and `GetDataLocally` resolve to the same overloads, since none of these calls depends on the qualifier for lookup.

The alternative the code suggests is to leave `this.` and rely on an analyzer setting to tolerate it, or to strip it mechanically everywhere. Mechanical removal is risky wherever a parameter shadows a field. The economy class's game-wallet setter is the clear example: its parameter `gameWallet` shadows the field, so `this.gameWallet` has to stay on both the null check and the assignment. Only the event and method references there, `OnCurrencyUpdate` and `OnGameWalletSwitched`, lose the prefix. I apply the same judgment in each file rather than doing a blind search and replace.

The same pass covers the save manager that wraps this service. That covers its `OnSaveFinished` property forwarding, `Awake`, `GetSave`, `SetSave`, `FetchSave` and the `fetchErrors` bookkeeping. It also covers the economy store class (`store`, `purchases`, `GetLocalizedPrice`) and probably several other framework files that share the pattern. Each one still needs a shadowing check before the prefix is removed. No public signatures change, so callers elsewhere should not need edits.

Because the intent is purely stylistic, a test should pin down that behaviour is identical. With coroutines enabled, a save on an already fetched path should queue exactly one end-of-frame upload. With coroutines disabled, it should upload right away. A failed fetch should remove the path from `fetches` so that the next read or save retries. `ClearStoredData` should reset the fetch state, and `StopCoroutines` should empty the upload queue. For the wallet setter, switching wallets should unsubscribe from the old wallet and subscribe to the new one. Beyond that, the project must compile cleanly and the existing tests should pass unchanged.